Order lines that come from an offer get comments that name that offer, but today an offer has no readable text of its own. It prints as the bare type name. The comment should show the offer's promotion name when it has one. Otherwise it should say what the offer asks for and what it gives, in a form the user can read.

Offer can already look up its promotion name. There is a static helper that takes an offer and returns DataAccess.GetSingleUDF("promoname", offer.ExtraFields), or an empty string when the offer is null. But Offer does not override ToString, so anywhere a line's comment formats the offer, it probably falls back to the type name. I'll override ToString and read "promoname" from the instance's ExtraFields, the same way the helper does. That way comments and anything else that formats an offer get the same text without each caller having to go through the static helper.

When there is no promotion name, I'll build a description instead. The product's name comes first, falling back to ProductId in invariant culture when Product isn't loaded. If FreeQty is above zero, it's a buy-MinimunQty-get-FreeQty deal. Otherwise it's a special price, shown as currency in the current culture. An empty name must also take the fallback path. A test should cover the named case, the free-goods case and the price case.